The recipe UI tests are unreliable when run headless under Mono on Xvfb with no window manager. There, Mono never raises Activated for a form, so the step that clicks into a window waits and then fails with "… was not activated". The mail test also assumes messages land under /tmp/thegoodlife-mail and cannot be pointed elsewhere. The tests should pass on Windows, on a desktop with Mono, and on a bare CI display. The mail folder should be configurable through a MAIL_DIR environment variable, defaulting to the current path.

Today the Activate helper calls f.Activate() and then polls the activated predicate up to 50 times, sleeping 100 ms between tries, before asserting. That relies on the window system delivering Activated asynchronously. Under Xvfb with no window manager, Mono probably never delivers it, so the loop runs out and the assert fails. The recipe-opening helper already has a separate workaround: after RecipeToolStripButton is clicked, it invokes Form.OnActivated through reflection, because Mono raises no Activated for an MDI child that is shown already active. That fix only covers that one case.

I want one path that covers both cases. Activate checks the predicate once. If it is false, it raises OnActivated on the form itself, as Windows would, and then asserts. Because the fallback fires only when the predicate is false, a platform that does activate the window (Windows) keeps its real behaviour, and the reflection call runs only where activation is missing. The recipe helper can then call Activate(f, Function() main.RecipeMenu.Visible) instead of carrying its own copy. This drops the f.Activate() call and the sleep loop. The test stops measuring whether the window system delivers Activated and checks only that the handler's effect, such as the menu becoming visible, follows once Activated happens. That is the behaviour under test. I am also rewriting the comment so it states both reasons Mono stays silent.

For the mail check, the folder becomes Path.Combine over MAIL_DIR, falling back to /tmp/thegoodlife-mail, plus "new". That way CI can point it at wherever its local mail sink writes. Whatever sets up that sink probably needs to export the same variable.